The great-circle distance helper in the GPS control code is hard to read. Its locals have single-letter or cryptic names like R, _a, _b, _r, _s, wA and wC, so a reader cannot tell which value is the earth radius, a latitude, a delta or an intermediate term of the formula. Give them descriptive names. The computed distance must stay exactly the same.

WorldDistance implements the haversine formula. It takes two latitude/longitude pairs in degrees and converts both latitudes to radians. It computes the latitude and longitude differences in radians and builds the haversine term from sines of the half-deltas and cosines of the latitudes. It then gets the central angle with Atan2 of the square roots and multiplies by a 6371000 radius, so the result is in meters. The math is fine. The problem is only that R, _a, _b, _r, _s, wA and wC say nothing about their roles. This is part of a wider naming cleanup that also fixes misspelled and vague names in the screen-control code.

I'll rename purely in place: earthRadius, latitudeA/latitudeB, deltaLatitude/deltaLongitude, haversine and centralAngle. I'm choosing not to restructure by caching the half-angle sines or extracting a helper. Renaming alone keeps every operation and the float evaluation order identical, so results stay bit-for-bit the same and review is trivial. The parameter names stay as they are because callers may use them as named arguments. The locals are method-scoped, so nothing else needs to change. A test should fix a few known pairs, such as identical points giving zero and a known city-pair distance within tolerance, and check that the outputs match what the method returned before.